In the Lieng controller, the local that holds the server's per-player list from key "33" has a misleading name, `_listStatut`. A stray double semicolon also sits after the cash parse. Both make the response handler harder to read. The variable needs a name that says what it holds, and the stray punctuation should go. Behaviour must not change.

The handler reads the match number, pot money, cards and begin uid from the response, plus MinBet and MaxBet from keys "28" and "29". It then casts `response["33"]` to an IList and loops over it. Each entry is a dictionary with a "uid" and a cash value under "30", and it is matched to a player through `_MatchManager.GetPlayerByUid`. So the list is a list of players, and the name `_listStatut` suggests statuses, which is wrong. I'll rename it `_listPlayer` at its declaration, in the loop bound and at the indexer. I'll also drop the empty statement after the `long.Parse` of "30".

This is readability only. The parsing, keys, casts and loop bounds stay as they are. Sibling controllers are getting the same naming and stray-semicolon cleanup, so this keeps them consistent. No new test is needed. The existing flow should still give the same cash and uid for each player, and a compile check would show whether any reference to the old name is left.